The arena and stage test classes each carry their own copies of the same helpers: finding the player, entering a stage, holding a key, and tapping a run of keys. Other test classes repeat the same entry steps inline. The duplicates drift apart over time and make each new test class copy them again. The test suite should have a single shared definition of each.

Right now ArenaTests and StageTests each declare a private static Player lookup by finding "Player 1". Each also has its own Enter, which turns off checkpoints, loads the scene, steps once and waits up to 400 frames for FPStage.timeEnabled. Both also have Hold (press, RunUntil, release) and Keys (tap each key, then run 6 frames). The only real difference is that StageTests' Enter always loads the demo stage, while ArenaTests' Enter takes a scene. I'll move all four into GameTest as protected static members. Enter will take a scene that defaults to Scenes.DemoStage, so both callers keep working unchanged. Then I'll delete the local copies here.

Other classes need adjusting too. CharacterTests' Enter can call the base Enter. StoryTests has an Enter with a different meaning (it only waits for objectsRegistered), so I'll rename it to avoid a clash. Its Hold also steps once more afterward, so it needs a distinct name and should call the shared Hold. The existing tests cover the behaviour as long as they still pass.